In the homerun mode, a batter should be able to meet the pitch by swinging as the ball reaches the plate. That is the game's whole point: hit the ball into play and see if it goes out. The pitch should come from the mound of the stadium's formation, 18.44 along z. We need a test that plays the mode through its UI against a running server and checks that the pitcher stands there and that a well-timed swing meets the ball.

In the homerun derby's match flow, OnUpdateMatchInfo and OnUpdateWait were empty. The derby sent R_SEASON_HRDERBY_MATCHSTART, but nothing then moved the game on to pitching. The defense was set by defenseAIMgr.SetDefensePlayer, and I need to check whether the pitcher ever took the stadium's formation. So the state machine probably stalled before Throw, and the pitcher may not have stood on the mound. The fix belongs in that game code: show the match info for its time and then go to Wait. In Wait, once the round is playing, create the batter and go to PitchAndSteal. After the defense is set, call AdjustDefenseFormation. Those changes live in other files. Here I add the end-to-end test for the plain homerun mode, which is reached from HomerunMainSceneUI.

The test starts a real server and picks the first card of the team as its batter. Then it steps until GamePlayScene. I would rather step the game until the state is Throw and hitRatio is above 0.5 than fake a timer or call the hit code directly. That way the swing comes while the ball really is near the plate, and OnSwing goes through MatchBatterUI the way a player's swing would. The test pins down three things: the pitcher's z is 18.44 to two places, isHit is true at once after the swing, and the state then reaches Hit. It does not assert a home run, because the swing's angles decide that. The finally block disconnects the game server and stops it, so later tests are not left hanging.